The database upgrade routine does not yet create or refresh the Piutang_B_Tunggakan view, which reports receivable arrears. Upgraded databases are missing it or keep an outdated definition. The upgrade should reliably install the current version of that view on every run.

The upgrade routine in DB_Upgrade already handles views with a fixed pattern. It opens a connection through CONN.Open, runs a script read from SQLFile, and catches any error. Messages that contain "already" are ignored, and every other message is appended to the log at FileName. Piutang_B_Tunggakan is not handled yet, so I follow the same pattern. First I drop the view and silently swallow any failure, because the view will not exist on a fresh database. Then I create it from Piutang_B_Tunggakan.sql. Dropping first matters. Without it, an existing old definition would fail with an "already" message, that message would be ignored, and the stale view would stay in place.

I place the new block just before the Periodic_Klasifikasi_Detail rebuild. The comment there shows that build order matters for views that depend on other views. Whether Piutang_B_Tunggakan depends on or feeds any neighbouring view still needs a look. The SQL file also has to exist alongside the other scripts. A test should run the upgrade on a database with an old version of the view and check that the new definition is in place. It should also run on a database with no view at all and check that the log stays clean.